The DrugRequestForm list's default "current year" filter spells the year date part as DatePartEnum.dpYear. Other client forms spell the same enum member differently (YEAR, Year_, Год, dpiYear, yy, year). The code should use one consistent name for the year part. Then this form keeps building and filtering by the year of the period start, in line with the rest of the client.

The preferred filter for the drug request list compares the year of DRUG_REQUEST.siaBeginPeriod with the year of LocalConfiguration.GetDateTime(), using a DatePart built on DatePartEnum.dpYear. Across the client, the same enum member is reached through many spellings. Examples are dpYear, YEAR, Year_, Год and dpiYear, and for days, DD and day. The code elsewhere now uses a single Year member, with Day for days. So I switch this call to DatePartEnum.Year and change nothing else. The criterion operator stays Equal. The operand is still the local configuration year. The hidden current-facility filter and MultiSelect = false stay as they are.

I could keep an alias for dpYear, but that would keep the inconsistency I want removed. Any remaining uses of the old spellings across the project still need a look, because they probably won't compile once the old names go away. A quick check is enough: the list opens filtered to requests whose period begins in the current year.